Reordering submodules by drag and drop in the menu flyout goes wrong when the module also has submodules that are not available. The flyout hides those, but they still hold places in the saved order, so a submodule dropped in one spot can end up stored somewhere else. The saved order should match what the user sees after the drop, hidden submodules should keep their places, and other users' orders should stay untouched.

The drop handler compares the moved submodule's Submodule.Position directly with e.InsertPosition and uses e.InsertPosition as the target when shifting the others. But InsertPosition counts the links in the flyout group, which shows only available submodules, while Position is numbered over all submodules of the module. As soon as a hidden submodule sits between visible ones, the two scales drift apart and the move lands at the wrong place. I could renumber Positions over only the visible submodules, but that would move the hidden ones around and change what they come back to if made available again. Instead I turn the visual drop point into a real Position: take the link just above the drop in vrlNavBarGroup.ItemLinks (index InsertPosition - 1), find its Cl_Submodule, and use its Position. At the top of the group (InsertPosition 0) the target is 0. The existing down/up shifting logic then runs unchanged against this translated value, so only the comparisons, assignments and comments need updating.

The test needs a hidden submodule in the middle. I add "H" between S1 and S2 and mark it unavailable by setting mo_avaliable to 0 in tb_men_ModuleOrder, then drag S1 to the end as user 1. Because H still appears in the menu manager's Submodules, the order check must filter on Submodule.Avaliable. It should pin that user 1 sees S2, S3, S1 and that user 2 still sees S1, S2, S3.